The pulsing configuration controls, including PulseSyncSignalsControl, still live under the old WELTANEX root namespace and create their AE base controls (group box, labels, combo boxes) through fully qualified WELTANEX.Forms.BaseControls names. The project is moving its root namespace to VFP, and these designer files need to follow. Until they do, this code stays out of step with the rest of the rename and probably fails to build once the base controls have moved. The controls should behave and look exactly as they do now, just under VFP.Forms.Configuration.Pulsing.

PulseSyncSignalsControl is a partial class in WELTANEX.Forms.Configuration.Pulsing. Its InitializeComponent builds one AEGroupBox and five label/combo-box pairs: the PulseSync0, PulseSync1 and PulseSync2 out-source pairs, the IPC output pair, and the input-source pair. Each is written as a fully qualified WELTANEX.Forms.BaseControls type. The designer writes names this way, so no using directive softens the rename. Every qualified reference in the file has to be edited, along with the namespace declaration.

The rename covers the whole project, not this file alone. The sibling pulsing controls get the same treatment: HoldFrequencyState1Control, PulsingModeMinimalControl, PulsingModeControl and PulsingParametersMultiLevelConsolidatedControl. The base controls themselves presumably move to VFP.Forms.BaseControls. The partial class declaration in this file must use the same namespace as the matching code-behind file for PulseSyncSignalsControl. If the two disagree, they compile as two separate types and the designer fields no longer line up.

I could add a using directive and shorten the names. I'd rather keep the designer's own fully qualified style, so the next time the designer regenerates the file it does not churn. The simplest approach is a straight text substitution of WELTANEX with VFP in the namespace and type names. Control names, layout calls and property settings stay as they are. The field declarations further down in this file very likely need the same substitution, as they do in the sibling files. Those fields are outside the part I'm editing now, so I still need to check them. Anything else that refers to these types by the old name also needs a look: resx files, resource manifest names tied to the namespace, and any reflection or string-based type lookup.

For testing, the key point is that the project builds with no WELTANEX references left. Each pulsing control should also open in the designer and at runtime with the same group box, labels and combo boxes as before. A quick search for the old root name after the change confirms that nothing was missed.